The DonDangKy fetch methods in the BLL that filter by a foreign key or lookup value (BienDongId, XaId, DotDangKyId, NgayDangKy, MaDon, MaHoSoLuu) also filter by a status flag. They build that filter on a StatusId field index that no longer matches the regenerated DAL, where the status column is TrangThai. The BLL should filter DonDangKy records on the current status field again. That keeps these fetch-by-X methods in line with the rest of the BLL, which is moving to the same field, so that the project builds and queries hit the right column.

Each fetch method in this class builds a RelationPredicateBucket with two predicates. The first compares the lookup field, such as BienDongId, XaId, DotDangKyId, NgayDangKy, MaDon or MaHoSoLuu, to the argument. The second compares DonDangKyFieldIndex.StatusId to bStatus. The bucket then goes to a DataAccessAdapterBase from DataAccessAdapterFactory, either through FetchEntityCollection with iTop and sorter or through a typed-list fetch. The pairs of methods that differ only in return shape repeat the same two predicates.

The trouble is the status predicate. The DonDangKy entity's status field is now TrangThai, and the other BLL classes being reworked alongside this one reference DonDangKyFieldIndex.TrangThai. Some of those classes used to say DonDangKyFieldIndex.Status, so the BLL was not even consistent about the old name. If StatusId is gone from the enum, this class fails to compile. If it still exists but maps to something else, the filter silently tests the wrong column. Either way, every "by X and status" fetch here needs to point at TrangThai.

I am renaming the enum member in place rather than restructuring. I could pull the status predicate into a shared helper, since it is copied into every method in this file and its siblings. But the other BLL files are getting the same one-token edit, and a mechanical rename keeps this class in step with them and is easy to review. The comparison stays ComparisonOperator.Equal against bStatus, the lookup predicate stays as it is, and so do the adapter calls, iTop and sorter. The meaning of the query is unchanged; only the field it names changes.

One edge case is type compatibility. bStatus is passed straight to CompareValue, and LLBLGen compares it against TrangThai's type when the query is built. If TrangThai is not the same type that StatusId was, for example a byte or int rather than a bool, callers passing bStatus will get a conversion error or no matches. I probably need to check the generated field's .NET type against the parameter type before relying on the rename. I also need to confirm that TrangThai on DonDangKy holds the same kind of active/inactive flag that callers expect. A status code with more values would change which rows these methods return.

Other code has to change too. Every remaining reference to DonDangKyFieldIndex.StatusId or DonDangKyFieldIndex.Status in the BLL must move to TrangThai, including the fetches by Uid, Oid, NguoiSuaId, NgayChinhSua, MaVach and DongSuDung handled in the sibling files. The generic per-table status filter that keys on sTableName is also switching from FlagUpload to TrangThai for every table it covers. Some using directives for namespaces like DaoClasses and TypedListClasses are being dropped, probably because the regenerated DAL no longer provides them. A project-wide search for StatusId should come up empty once I am done.

For tests, I want each lookup method here to return only rows whose lookup field matches and whose TrangThai equals the status passed in. The key case is seeding rows with the same BienDongId, XaId, DotDangKyId, NgayDangKy, MaDon or MaHoSoLuu but different TrangThai values, and checking that the filter separates them. A test should also confirm that iTop still limits the row count, and that the collection and typed-list variants agree on the same data.